Inside the LootGrinder.Logic.Jobs namespace, the job code names JobType values through a redundant Jobs. prefix. The intent is shorter, consistent references across the job classes and related files, keeping the code easy to read while behavior stays exactly the same.

The job factory switch compares jobType against Jobs.JobType.DIAMOND_WIZARD, PEARL_WIZARD, THIEF and WARRIOR, returning the matching job or null. JobWarrior's JobType override returns Jobs.JobType.WARRIOR in the same way. The code already sits inside LootGrinder.Logic.Jobs, so the Jobs. qualifier is noise. I'm doing the same cleanup elsewhere: the monster TextureFrame loses its Microsoft.Xna.Framework prefix, and ability overrides lose Actors. on HeroActor.

Inside JobWarrior, the property is itself named JobType with type JobType. A bare JobType.WARRIOR there could look like a reference to the property. C# resolves this Color Color case to the type when member access needs it, so it still compiles to the same enum value. I'll confirm the build accepts it and watch for other JobType overrides that still carry the prefix. No behavior changes. A test that creates each of the four job types and checks the returned class and JobType value pins it down.